The end-of-level summary drops the Warlord bonus line whenever the Pacifist bonus is also earned, so players see only one of the two bonuses they were paid. Separately, the right-stick flick reacts to even a slight deflection. Both bonuses should show, and flicks should need a firm push.

The right-stick handler copies ThumbSticks.Right into flick, normalises it, and only then tests flick.Length() > 0.5f. A normalised non-zero vector always has length one, so the 0.5 threshold never filters a light touch. Any drift or nudge probably counts as a flick. I'll test the raw stick vector's length instead. The normalised flick stays as it is for the direction checks that follow.

In both level-end paths, the Warlord branch writes "Warlord Bonus" into Screen. The Pacifist branch then overwrites Screen outright, although SCORE still gets both amounts. I'll keep the Warlord text when Warlord is true, add a newline, then the Pacifist line. Pacifist on its own still replaces Screen as it does now. The other screen's bonus string needs the same fix so the two displays agree. A test should finish a level with both flags set and check that both bonus lines appear.